The RMI stubs in visad.cluster and visad pass `this` to the remote reference's `invoke` and `newCall` wrapped in explicit casts to `java.rmi.Remote` or `java.rmi.server.RemoteObject`, and a few wrap a null argument array in an `(object[])` cast. These casts are noise that hides what each call does. The stubs should read plainly while the remote calls behave exactly as they do now.

Every stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with the stub, a method object such as `method_getDomainCoordinateSystem_1`, an argument array or null, and a per-method hash such as 7322877156037146044L. Otherwise it calls `@ref.newCall` with the stub, `operations`, an index (58, 59, 49, 50, 60, 84 in the methods in question) and `interfaceHash`. The stub is already a remote object, so the casts of `this` to `Remote` or `RemoteObject` are upcasts that change nothing. I plan to delete them everywhere and also drop the `(object[])null` casts. Adding a comment or a helper would not shorten anything; plain deletion does.

The one risk is overload resolution. If `invoke` or `newCall` had an overload that a cast-free `this`, or an untyped null, could bind to, removing the cast would change which method is called or make the call ambiguous. I still need to check the signatures on the ref type. The method objects, hashes, operation indices and `interfaceHash` must stay exactly as they are, since the server uses them to pick the method. The same edit probably applies to the other stub files as well. A test should call a few stub methods down both paths and check that they still reach the right remote method with the same arguments.